Saving a member attachment whose file bytes were never loaded or set currently writes empty content over the stored file. Saving metadata-only edits, such as renaming an attachment, should leave the existing file content untouched. Explicitly clearing the content should still be honoured.

Update saves the row through tableAdapter.Update(_row) and then always calls DLMemberAttachments.UpdateAttachment(connection, _filedata, Id). The bytes are kept in _filedata, which is only filled lazily, from the cache and then the database, or through the setter. If someone loads an attachment, changes only row fields and calls Update, _filedata is still null. That null probably gets written as the content, which wipes out the stored file. The value null means two things here: "never touched" and "deliberately cleared". The setter already treats null as a real state, since it gives an empty hash to mark missing content.

I want to tell those two cases apart without changing what the setter means. A flag set in the setter records that the caller assigned the bytes, even when the value is null. Update then writes the bytes only when _filedata is non-null (set or loaded) or when the flag is set. I could skip the write whenever the value is null, but then an explicit clear would never be saved. Tests should check three things. A metadata-only save keeps the existing bytes. Setting new bytes saves them. Setting null still clears the content.